TickCounter only reports a correct tick count when it sees every tick live. Applied to bars that already hold several ticks, such as historical data or a freshly loaded chart, it shows the wrong count. It should report each bar's real number of ticks, however it is run.

Today OnBarUpdate keeps its own counter in the `bar` and `ticks` fields. It resets `ticks` when CurrentBar changes and then plots `++ticks`. This only works if OnBarUpdate fires once per tick, which the existing comment ties to CalculateOnBarClose being false. When the indicator runs over bars that are already built, it gets one call per bar and plots 1 no matter how many ticks the bar holds. The count lives in the indicator's own state instead of coming from the data. So rather than patching the reset logic, I'll plot `Bars.TickCount` directly and drop both fields. That makes the result independent of how often the indicator is called.

I should check that the test host's bars maintain TickCount through both UpdateBar and AddBar. The existing live-tick test should keep passing. A new assertion should pin the historical case: running a fresh TickCounter over a bar that took three ticks yields 3 for that bar.